The player's fire-rate field is called FloatAttackSpeed, but it holds the seconds between shots: a larger value means slower firing, and each speed-tier upgrade lowers it. The name suggests the reverse and makes the tier-upgrade and cooldown logic easy to misread or "fix" the wrong way. Rename it so it clearly describes a time interval between shots. Firing behaviour must stay exactly the same.

In Player, FloatAttackSpeed starts at .5f and seeds FloatAttackCooldown. The firing branch compares FloatAttackCooldown >= FloatAttackSpeed before it instantiates a bullet and resets the cooldown to 0. On a tier-up, SpeedTier is incremented and the field is reduced by .1f / SpeedTier. So the value is a duration: lowering it makes the player fire more often. A "speed" that goes down as the player gets faster invites someone to flip the subtraction to an addition, or to flip the comparison. Renaming the field to FloatAttackInterval states what it measures. That beats keeping the name and inverting the stored value to a true rate, which would change the comparison and the tier arithmetic and risk altering behaviour.

The field is private, so the only references are the declaration, the Start initialisation, the cooldown comparison and the tier-up decrement, and all four get the new name. Nothing outside the class should depend on it, though a quick search for any serialized or inspector use is worth doing. The values and the arithmetic stay identical. Repeated tier-ups still keep shrinking the interval with no floor, which this rename does not address. A check should confirm the initial .5s fire cadence and the post-tier cadence are unchanged.